The test scene built for the main menu lacks the "Image" child under each menu button. Because of that, greying out a button (Practice, Challenges, the three challenge buttons, Profile) has nothing to tint. The test world should give every one of these buttons that child, so the disabled look can actually be exercised.

Right now the main scene setup spawns "UI Root/Main_UI" with MainMenu and LoadLvls and wires connectionScreens, and it stops there. Each menu button is a ButtonSwitchColor, and it tints an "Image" child when it is greyed out. Nothing in the scene creates that child, so the disabled state has no sprite to act on. It probably fails or does nothing once a test drives a button's enabled state.

I'll keep the MainMenu component in a local and then loop over buttonPractice, buttonChallenges, buttonChallengeLongDrive, buttonChallengeTargetPractice, buttonChallengeClosestToPin and buttonProfile. For each one I spawn "UI Root/Main_UI/<button.name>/Image" with a UISprite. Building the path from button.name keeps it in step with however the buttons are named, so I don't have to hard-code six paths. This assumes the buttons are already spawned under Main_UI with those names, which still needs a look. A test should check that a greyed-out button changes its Image sprite's colour.